Behavior logging calls across the add-in identify actions with bare numbers. The same action appears as 403 in one file and 0x193 in another, and 407 sits next to 0x197. The "create a new entry" id is passed as a literal -1. A reader cannot tell which action a call records, and it is hard to check that the opening and closing calls of an entry agree. Every call site should use readable, shared names for these ids, including the comments that mention them. The values written to the behavior log must stay exactly the same.

Each logged action here follows the same pattern. BehaviorLogManager.Log is called with -1, an action code and a start time, which returns an id. After the work is done (opening the video chooser, or building the encrypted link and launching the browser), a second Log call passes that id, the same code, null, an end time and true to close the entry. In this file, ShowVideoCenter uses 403, and both UploadToWebPaper and ShareAbilityLink use 407. Other files repeat these codes: 403 and 407 in decimal in some places, 0x193 and 0x197 in hex in others, plus 401 for the new-paper setup. 0x193 is 403 and 0x197 is 407, but nothing in the code shows that at a glance. The comments cite the raw numbers too.

The literals are the problem. They are repeated and written in mixed bases. The start/end pairing relies on both calls carrying an identical code, and a typo in one of them would go unnoticed. I will refer to them through named constants on BehaviorLog: INDEX_NEWCREATE for -1, ACTION_ADDMOOCVIDEO for 403, ACTION_SHARELINK for 407 and ACTION_NEWPAPER for 401. I still need to confirm whether these constants already exist on BehaviorLog or must be declared, and what type they have, so the Log overloads resolve exactly as before. I prefer shared constants over local ones in each class, because the same codes cross several files and one definition keeps them consistent. An enum would make the code more readable, but it would force changes to the Log signatures and the stored type, which is more than this needs.

Every call site gets the same treatment, in this file and in the others that use these codes: both the opening call and the closing call of each pair, and any comment that names a number. Control flow, the ordering of the two calls, and the auth and link-building code between them stay untouched. Only the arguments and comment wording change. After the edit, I will search for any remaining bare -1/401/403/407 or 0x193/0x197 passed to BehaviorLogManager.Log that I may have missed.

A test should pin the constant values to -1, 401, 403 and 407 so that existing log data and anything reading it keep their meaning. A second check should confirm that each action's opening and closing calls use the same constant, so the second call still updates the entry created by the first.